The waist line of a label lands on the wrong side of the first line. It is offset in the opposite direction to the one intended, and this holds at every text angle. It should sit offset along fangle − 90°, so that unrotated text places it below the first line.

The waist position starts from `strpos` and moves by `(MINH + fsize) * proportion` using the cosine and sine of `fangle - 90` in radians. The code subtracts that vector instead of adding it, so the point goes along `fangle + 90`. At `fangle` 0, sin(−90°) is −1, so the current code raises `yy` by the offset. The comment above expects the waist line to move "straight down in y" there, which in this coordinate system means a smaller `yy`. I flip both the x and y terms to addition. That keeps a single consistent direction for rotated text too. Negating only the angle or only the y term would break the non-zero angles.

`m_oShowNo2` and the `flag == 1` branch stay the same. Whatever uses `xx` and `yy` afterward probably needs a quick look to make sure nothing was compensating for the old sign. A test should check two cases. At `fangle` 0, `xx` should stay about equal to `strpos.x` and `yy` should be `strpos.y` minus the offset. At `fangle` 90, `xx` should grow by the offset and `yy` should stay about the same.